Adding a new bell in the bells and sirens form misbehaves: the grid reacts to the new row before its hour is filled in, and the cell being edited can keep showing stale values. A new row should appear cleanly with the current time, duration 5 and weekdays checked.

When a bell is added, the code calls GridT.Rows.Add() and then fills Hora with the current time, Duracion with "5" and the weekday columns with True. Rows.Add moves the current cell, so CellLeave fires while the new row still has no hour. Whatever that handler checks or saves probably sees an empty row. The cell left in edit mode may also keep its old editing value instead of the one just written. The form already has a Cargando flag, and handlers elsewhere in the project exit early on it. I set Cargando around the add and the fills rather than teaching CellLeave to special-case an empty Hora. That keeps the rule in one place and matches how loading is already guarded.

After filling the row, I call GridT.CancelEdit() so the editing cell shows the fresh values. Then I clear Cargando before ActuRow, enabling the grid and starting TimerSave. The early exit when the count is full happens before the flag is set, so it is not affected. A test should add a bell and assert the new last row holds the current HH:mm, "5" and the checked weekdays. It should also check that nothing is rejected or saved from an empty hour along the way.